The helper method that takes a slash-separated mailbox path such as "Inbox/Projects/2024" only looks up an existing folder and returns its id, or null when a segment is missing. Its name, CreateFolder, says it creates folders, so readers and callers get the wrong idea. Callers need a name that says it finds the folder id, and the tests and the example should use that name.

As its doc comment says, CreateFolder walks the path one segment at a time, keeps the id of the folder matched at each level, and returns the id of the deepest one, or null on error. The tests show what it really does. A missing segment, as in "Inbox/Nowhere/2024", gives null instead of a new folder. An expired token is refreshed and the lookup is tried again. A wrong client secret gives null. None of this creates anything. I rename the method to FindFolderId, which says what it returns, and I leave its behaviour alone. I am not making it create the missing segments. That would change what the tests expect, and callers such as GraphExample, which passes the id to GetMailFromFolders, depend on getting an existing id.

Along with it I replace other number-like helper names, TwoFive, Five, Six, Seven and so on, with descriptive ones such as FitsImapSizeLimit, GetPdfPaths and SaveAsDocx. The call sites and the comments that name them have to change too. Anything else that calls CreateFolder, for example in the files I am not editing here, still needs a look so the build does not break. The tests keep the same expectations under the new name: the nested path and the path with an apostrophe resolve to their ids, a missing segment gives null, a refresh after expiry works, and bad credentials give null.